The form code no longer builds against the current shared enums and namespaces. The show-mode, hide-mode, object-field and field-type members it refers to now go by different names. A bare `MesaApi` qualifier and the `MesaSystem` import probably no longer resolve cleanly either. I want this file, and the other controls that share these patterns, to compile again with no change in behaviour. The menu captions "New Menu", "Copy to", "Search" and "Linked Items" must stay the same, as must the object types for which each one is suppressed.

Today the caption logic switches on `ShowModes.New` and `ShowModes.CopyTo`, returning "New Menu" and "Copy to". It returns an empty string for both when the object type is Link or Resource, or DataHound, DataList or Planner. For hide modes it maps `HideModes.ItemsFind` to "Search" and `HideModes.LinkedItems` to "Linked Items", and suppresses Search for DataList and Planner. Those member names are what no longer match. The counterparts are `AllowNew`, `AllowNewRelated`, `FindWindow` and `RelatedList`, so I map each old name to its replacement one-for-one and leave every caption string and object-type guard alone.

The request manager field is initialised from `MesaApi.OutlookRequestManager.Instance`. Inside `namespace Mesa`, `MesaApi` is probably now ambiguous with something nearer in scope, which the `MesaSystem` import may be contributing to. I could add a using alias instead, but writing `global::MesaApi.OutlookRequestManager.Instance` states the intent at the point of use. The other controls, and the new query class, get the same treatment, so all of them read alike. I drop `using MesaSystem;`. Whether anything else here still depends on that namespace needs a compile check.

Elsewhere the same rename sweeps through `ObjectField` and `FieldType`, where Inactive becomes Status and Boolean becomes YesNo. `FieldType.Counter` disappears, so its case goes and the comment that cites it changes. The test should pin down the caption for each show and hide mode per object type. It must confirm that AllowNew and AllowNewRelated still yield "New Menu" and "Copy to". It must also confirm that the suppressed types still get an empty string, so the rename provably changed nothing visible.